On Mono, the level tab control reports a current level even when no tabs are open. This breaks the "no level open" state: the window should show no current level after opening a project or closing the last level, and Close should do nothing when nothing is open.

CurrentLevel today checks SelectedTab for null and checks that the tab has controls. It then returns the tab's first control as a Level. Close uses SelectedTab the same way. On Mono, SelectedIndex stays at 0 even when TabCount is 0. So SelectedTab may not be null, and code that trusts it reports a level that isn't there. Close could also try to remove a tab that doesn't exist. I base the check on SelectedIndex and TabCount instead. A level exists only when SelectedIndex is at least 0 and less than TabCount. Close then reuses CurrentLevel as its guard and takes the page from TabPages[SelectedIndex]. That keeps the two in agreement.

One edge case: a page with zero controls would now throw where it used to return null. That is probably fine, because every tab holds a Level, but I should confirm that. A test should open a project and assert that the window's level is null before any level is opened. It should also open and close levels so that the current level ends up null again.